In the business layer, several query methods first create an empty DataTable and then immediately overwrite it with the result of ExecutarConsulta. The same pattern shows up in the reproducer restriction lookup by production date and client. That empty table is wasted work and makes the code noisier to read. The cleanup should remove it and leave the query behaviour exactly as it is.

In the method that builds an EntradaReprodutorColecao, the code clears parameters and adds @DataProducao and @IdCliente. It then declares dataTableRestricao as a new DataTable and reassigns it on the next statement to the result of ExecutarConsulta. That result comes from a text query joining TblReprodutorRestricaoCobertura with TblCliente, TblEntradaReprodutor and TblRacas. The first allocation is never used. It is discarded straight away, so it costs an object creation and reads as if the empty table mattered. I'll declare the variable and initialise it directly from ExecutarConsulta. The SQL text, the parameters and the foreach over Rows stay as they are. The correio, compras and coleta query methods have the same redundant construction, so I'm cleaning those up together for consistency. Separately, an assignment that wraps objeto.IdPedido in Convert.ToDecimal in another file is being simplified too.

One edge case deserves a check. If ExecutarConsulta could return null, the old empty table never protected against that anyway, because it was overwritten before use. Behaviour is therefore unchanged either way. Tests only need to confirm that the restriction lookup still returns the same rows for a given date and client, and an empty collection when nothing matches.